In the message list, loading another page shows only that page's messages. Earlier pages are still held in the shared message cache, but the list shrinks back to the size of the newest page, so older messages cannot be reached. The list should show every message loaded so far.

In LoadMessageSuccess, each item of the returned page is parsed into an info object and appended to MessageManager.GetInstance().GetData(), so the cache grows with every page. Right after that, endlessList.Init is called with jsonValue.GetLength(), which is only the size of the page just received. OnInitItem probably indexes into the shared cache by position. Because of that, the list exposes only the first N cached entries, where N is the newest page's length. After a second page the newest messages are cut off and the count drops. The fix is to pass the cache's Count, so the item count always matches what OnInitItem can index. The doc comment should also say it uses the whole cache.

Re-initialising with the total seems simpler than trying to append to the endless list, because the code already rebuilds the list on every page. The null-JSON path stays untouched, as before. I should still check whether anything clears the cache on refresh. If nothing does, a reload would duplicate entries. A test should load two pages and assert the list count equals their combined length.